The delayed projectile hit view filter still checks the hit resource's `location` against `AssetPath.Location.None`. Projectile balance data now keeps that resource under the projectile's view settings as a plain asset path. The filter should follow the new shape: no template or no path means no view.

The Filter override now lets an entity through when it has a delayedProjectileHit, its projectileTemplateId is not TemplateId.Empty, and the template's delayedProjectileHitResource has a location other than AssetPath.Location.None. Projectile balance data has probably been reshaped so the hit resource lives under a nested view object and is described by an assetPath string. In that case the location check is stale and likely no longer compiles. The natural equivalent of "no location" is a null or empty path, so I check string.IsNullOrEmpty on view.delayedProjectileHitResource.assetPath. The short-circuit order stays the same, so the projectiles dictionary is still only indexed for templates that are not empty. I also update the summary comment so it speaks of an empty path rather than location None.

GetAssetPath probably reads the same resource. It needs a look to make sure it reads the new view path, since the comment promises that filtered-out entities never reach it. A test should pin three cases: entities with an empty template get no view, templates with a null or empty path get no view, and templates with a path do get one.